The pickups-and-drops tests cover picking up and dropping items, but nothing checks what an enemy that carries loot leaves behind when it dies. That enemy should drop a gun the player has unlocked that is not the one already held as their top gun, and it should drop armour while the player's armour is not full. Only levels the player has reached count as unlocked. After the kill the dropped armour must be collectable by tapping it. These rules decide what a player actually gets in play, so I want a test that pins them down.

The existing tests in this class build a hero with HeroScene and check pickups. They stop with the helmet case, where health becomes 3 and the info text reads "HELMET". No test kills an enemy that has DropGun and DropArmour on it. So the choice of gun, the unlock check against saved level progress, and the armour-or-fallback drop are all untested.

The setup needs a few pieces, so I am adding small helpers. GunPickup creates a PickupGun from a prefab and sets its unlockScene and weapon. LevelProgress puts twenty LevelData children, Level00 to Level19, under the SceneTransferData object and adds a PersistantLevelDataManager. Nothing is unlocked past the first level, so a gun with unlockScene 15 should count as locked. Carrier makes a one-hit enemy. It deactivates the GameObject, adds DropGun and DropArmour with dropOnDeath set, fills the shotgun, machine-gun and empty bazooka lists, and gives the armour drop a not-full and a full object. Then it reactivates the GameObject, so the components' Awake runs only after their fields are set. Setting the fields on an active object would let Awake read empty arrays.

In the scenario the hero holds a shotgun whose pickUp points back at its own pickup. The carrier can drop that shotgun, an unlocked machine gun, or a minigun that unlocks at scene 15. The only valid drop is the machine gun: the shotgun is the top gun held and the minigun is locked. For armour, the not-full choice is a real PickupArmour and the full choice is the Score prefab. The hero's armour is not full, so the armour should drop, at the carrier's position.

The dropped items are found with FindObjectsOfType<PickupItem>, so the test does not depend on where they end up in the hierarchy. I expect exactly two results, the gun first and the armour second. That order probably follows creation order in the test host, and I will recheck it if the assertion proves unstable. One Host.Frame after the kill tap lets the death handling run first.

The test should also show that the drop is usable. It moves the armour to (0, 3.5, 0), taps it, and checks that PlayerArmourController.HasKevlar is true. Moving it keeps the tap clear of the hero and the carrier's old spot. No production code changes; this only adds tests.